The native messaging host's request dispatcher is cluttered with redundant casts. Wherever a value such as "method", "_path", "filter" or "name" is read from the incoming JSON, the result is wrapped in an explicit cast to JToken, or an already-cast JObject is wrapped in an extra pair of parentheses. Those lines are hard to read and raise needless style warnings. I want them simplified so the intent is plain at a glance. Message handling must not change at all: every request should resolve to the same strings and nulls as it does now.

In the message handler, each field is read with a JObject GetValue call, such as GetValue("method", StringComparison.InvariantCultureIgnoreCase) on jsonrxObj, GetValue("_path") on the node, src and dst objects, and GetValue("filter") and GetValue("name") on the root. Every result is wrapped as ((JToken)...)?.ToString(). GetValue already returns a JToken, so the cast converts a JToken to JToken. It is probably left over from an API shape where the return type differed. The "writeImageToFile" branch also puts an extra pair of parentheses around (JObject)jsonrxObj["imageData"]. None of this changes what runs. It only adds visual noise and draws analyzer hints about unnecessary casts and parentheses.

The fix is to drop the identity casts and the extra parentheses. The null-conditional chain stays in place: nodeObj?.GetValue("_path")?.ToString() still gives null when nodeObj is null or the key is missing, just as the cast version did, because a cast of a null reference yields null. For "method", the ?? string.Empty fallback remains, so the string.IsNullOrEmpty(method) gate sees the same value. The case-insensitive lookup on "method" is kept, and the "_path", "filter" and "name" lookups stay case-sensitive as they are now.

I could also rewrite these lookups with the indexer, for example jsonrxObj["node"]?["_path"], or with Value<string>(). I won't. The indexer loses the StringComparison overload that the "method" lookup relies on. Value<string>() behaves differently on non-string tokens: ToString() on an object token returns its JSON text, while Value<string>() would throw or convert. Keeping GetValue(...)?.ToString() is the only form that is provably identical.

There are edge cases to keep in mind. The "(JObject)jsonrxObj[...]" casts for node, src, dst and imageData are real downcasts from JToken. They can throw if a client sends a non-object, so they stay untouched. The "filter" and "name" reads call GetValue on jsonrxObj without the null-conditional operator, the same as they do now. The early return near the top of the method probably guarantees jsonrxObj is non-null by then, but I am not changing that here, so whatever holds now still holds. The same simplification applies in each place the pattern appears: the method read, nodePath, mvSrcPath and mvDstPath in the move case, cpSrcPath and cpDstPath in the copy case, filter in getNodesInDir, and dirName in getDefaultDir.

For tests, the point is that behaviour is unchanged. A request with a mixed-case "Method" key must still dispatch. A request with no "node" object should still give a null nodePath. A move or copy request missing "src" or "dst" should still pass null paths to MoveNode and CopyNode. getNodesInDir with no "filter" should still pass null to GetChildren. Where a handler harness exists, the serialized reply messages should match before and after.